The key-handling switch in the property grid code compares the incoming key against bare integer literals such as 35, 27, 13 and 113, each with a comment naming the key. The numbers are hard to read and easy to get wrong, and the comments can drift out of step with the values. The switch should name each key directly, using the same Keys enumeration the code already uses for modifier checks. Behaviour must stay exactly the same: every key still maps to the same branch and returns the same result.

The switch on `key` covers End, Escape, Enter, Home, Delete, Space, Insert, the four arrow keys, PageUp, PageDown and F2. Each case is written as a raw number with a trailing comment, for example `case 35: // End` or `case 113: // F2 - Edit Cell`. The branches check `m_propGrid.CurrentCell.IsEditing` and then either return true, return false, or act on the grid: `ConfirmChanges`, `BeginEdit`, and `MoveRight`/`MoveLeft`/`MoveUp`/`MoveDown`. The trouble is only readability. A reader has to trust the comment or remember the virtual-key codes, and a typo in a number would fail silently.

The Windows Forms `Keys` enumeration already has members for all of these, and the file uses it in the arrow branches through `(ModifierKeys & Keys.Control) == Keys.Control`. So naming the cases `Keys.End`, `Keys.Escape` and so on fits what is already there. A case label has to be a constant of the switch's type, and `key` is a `uint`. Each label therefore needs an explicit `(uint)` cast, which keeps it a compile-time constant. I could instead declare local constants or switch on `(Keys)key`. Casting the switch expression would change how it reads, and local constants would just copy what the enum already provides. Casting each label is the smallest change and leaves the surrounding method signature alone.

The mapping has to stay exact. The values are End 35, Escape 27, Enter 13, Home 36, Delete 46, Space 32, Insert 45, Left 37, Up 38, Right 39, Down 40, PageUp 33, PageDown 34 and F2 113. I need to confirm each enum member has the value of the literal it replaces. I also need to keep `Keys.Enter` rather than `Keys.Return`: both equal 13, so a second label for 13 would not compile, and that error would flag a mistake like that anyway. The comments that only repeated the key name can go. The F2 comment keeps "Edit Cell" because it says what the key does.

Nothing else should need to change. The `Keys` type is already in scope because the modifier checks use it. The branch bodies and their return values stay as they are. If `key` ever carried modifier bits it would not match these plain values, but that was just as true with the numeric literals, so the behaviour is unchanged.

A test should send each of the listed keys through this handler, both while a cell is editing and while it is not. It should check that the return values and grid calls match the old behaviour: End and Home return true only when not editing, Escape returns true, Delete, PageUp and PageDown return false, and F2 and Insert begin an edit only when not already editing.